Two Sirenes test classes each capture the module's trace output in their own way. One uses a private recording listener with a hardcoded source name. The other scrapes text from a TextWriterTraceListener and searches for "Error" and "SocketException" in the raw log. The error assertions should be precise and consistent across tests, and the capture logic should be shared in one place.

Today IjinusTests creates a TraceSource for the literal "FendaVia.Influx.Sirenes", attaches a private Recorder listener that stores (TraceEventType, message) pairs, runs the task, and detaches the listener in a finally block. NkeTests repeats the same attach, run and detach steps but writes into a StringWriter and then checks for substrings in the formatted text. That check is loose. "Error" can match any message that happens to contain the word, and the event type is never really checked.

I'll move this into TestHost as a helper that takes an Action, attaches a recorder to the source named after typeof(SirenesModule).Namespace instead of a hardcoded string, and returns the recorded events. Detaching in finally stays, so a throwing run doesn't leak the listener into later tests. Recorder moves there too, with its Write and WriteLine overrides left empty so only structured events are kept. TestHost then needs System.Diagnostics and FendaVia.Em2s, the latter probably for TraceSourceExtensions. Both test classes filter on TraceEventType.Error. Ijinus still expects exactly two errors, and Nke asserts that some error message contains nameof(SocketException).